In the referral source settings control, the Save button's enabled state is decided once, from whatever the new-record flag holds when the control is built. If the control is later switched between adding and editing, Save still reflects the old mode. Users can then be blocked from saving, or allowed to save, against the wrong permission. The button should always follow the current mode.

Today the Save button is created as a local in the setup code. Its Enabled value is taken from SystemSettingsController.HasPermission, which checks PracticeAppointmentReferralSourceAdd when _newRecord is true and PracticeAppointmentReferralSourceEdit otherwise. The NewRecord setter only assigns _newRecord, so the check never runs again. The existing comment even says so. The cause is simply that nothing holds a reference to the button after setup, so it cannot be updated.

I will keep the button in a _saveButton field and repeat the same permission check in the NewRecord setter. The initial check in setup stays, so the button is still correct if NewRecord is never set. The ternary is now duplicated. A small helper could remove that, but two copies of one expression are acceptable. I also need to rewrite the comment so it says setting NewRecord re-evaluates the permission.

One edge case needs a look: if any caller sets NewRecord before the setup code runs, _saveButton is still null and the setter will throw. I should check where NewRecord is assigned. A test should toggle NewRecord both ways with only one of the Add or Edit permissions granted, and confirm that Save's enabled state follows the mode each time.